The HZK drawing dialog cannot yet be walked through end to end in the test harness. After an HZK block is made on a fresh part, the dialog has to read the block's centre line back from the top arc, fill its grid, and then run its AutoCAD and Excel exports. Today nobody can see what that path actually does under the host: which forms it opens, what lands in the grid, or where it tries to read and write its data files. I want an exploratory run that drives the whole sequence and reports what happens, so the real behaviour is known before proper assertions are written.

Today the CamAndExportTests class has tests that open a part, call private click handlers on FormMain and close forms afterwards, but none touch the HZK drawing dialog. The flow I want starts on FormMain. A sheet face at z = -5 is queued as the pickup top face through StandInDialogs, "AB" goes into RtBox1, Chk_HZK is ticked, and TakeOutOfBtnNX_Click runs. Then Form_HZK_DesignForACAD is opened, the top arc is handed to BtnSelectTopArc_Click, and BtnAcad_Click and LabelHzkExcel_Click run in turn.

Two things block this. First, the dialog reads the centre radius, centre angle and width back from the top arc. So when the block is created, those values need to be stored on The_Top_Hzk_Arc as string attributes, next to SaveHzkAttributeToHzkTopArc. That is also how the test finds the arc: it takes the first curve that has the HzkCenterRadius attribute. Second, the HZK, Excel and CAM modules build static data paths from UGII_BASE_DIR when first touched. HostSession should set gate.The_UGII_BASE_DIR_Path to the base folder. It should also rewrite any public static string field in Comput, DrawText and Module_NX_CAM that contains "\GALROTEC_Soft" or "\ValroNo" so it points under that base folder. A null field is left alone. Handling those two markers generically is simpler than naming each path field one by one.

I do not yet know which message boxes or child forms these handlers raise. So rather than guess and fail, every form that appears goes to a small answering callback. The callback appends the form's type name and caption to a scratch text file, closes the form, and returns True. What RunAnswering returns is printed after each step. The grid rows are dumped cell by cell, with an empty string for a null Value. Comput.ExportToZWCAD_AutoCAD is set to 1 before the AutoCAD export so that branch is chosen.

This is deliberately a scratch test with no assertions. Its job is to record which forms appear, in what order, and what the grid holds. The exact values it prints should later become the assertions of a real test. CloseForms in the Finally keeps later tests clean even if a step throws.